The HAlign alignment values are spelled several different ways across the report column setups. Depending on the report, the same alignment appears as kLeft, eLeft, HAlign_StringLeft or AlignLeft, and the right and centre values vary the same way. Anyone reading or adding a report column has to work out which spelling applies in that place. We want one plain set of names for left, centre and right, used the same way in every report, so column definitions are consistent and easy to follow.

In this file, the employee sales report column setups build SimplyReportColumn entries using HAlign.kLeft, HAlign.kCenter and HAlign.kRight for the caption alignment and the data alignment. In other reports the same enum is reached as eLeft/eCenter/eRight (the PIER payroll report), HAlign_StringLeft/HAlign_StringRight (a grouped list report) and AlignLeft/AlignRight (the sales receipts forecast report). That is several spellings for one concept. The fix is to settle on bare Left, Center and Right everywhere. Adding more aliases to the enum would only preserve the confusion. The other choice would be to keep one of the prefixed families, but none of the prefixes adds any meaning.

Here the change is purely textual. Each kLeft becomes Left, kCenter becomes Center and kRight becomes Right, and every column keeps its existing pairing. The name column stays left/left. Sales in the first setup stays center caption with right data. Date, customer and source stay left/left, and sales in the second setup stays right/right. Widths, ids and captions are untouched. The same substitution has to be made in every other report that uses the old spellings, and the enum itself probably needs its members renamed. Whether the underlying numeric values stay the same still needs a look, in case anything persists them. A build is the main check. A rendering test should confirm that each column's caption and data alignment match what they were before.